Heading navigation in the editor does not work. Pressing to jump forward or backward to the next heading or section marker finds nothing, even though the text clearly has such lines. Jumps to markers at the start of a line should work in both directions again.

The navigation block looks for the marker NaviSW with a line-break character in front of it. Because of that prefix, only hits at the start of a line count. The prefix it uses is vbCr. The RichTextBox, however, separates lines in its Text with a bare line feed, which is probably why the surrounding code already tests rtf.Text.Contains(vbLf & …) before searching. So rtf.Find with vbCr & NaviSW never matches, and Fundstelle stays -1 in both directions. The fix is to build the search string with vbLf, the same separator the Contains checks use. I don't want to drop the prefix, because then mid-line occurrences would count. I'm leaving the search bounds unchanged: forward from SelectionStart + Markiert so the current hit is skipped, and backward up to SelectionStart - Markiert.

A heading on the very first line still has no line feed before it, so it is still never found. The comment should say "line feed" instead of "CR". Other places probably search for vbCr plus a marker in the same way, such as the section-jump loops, the "##" back-jump and the line-start prefix on search input. Those need the same correction. A test should load text with several marker lines, step forward and backward, and check that each press lands on the next or previous marker, and that a marker in the middle of a line is not matched.